Several checks in this character controller test the movement mode by casting it to an integer and comparing with 0. That hides which mode is meant and silently breaks if the Mode enum is reordered. The checks should name the walk mode directly, with behaviour unchanged.

Right now three places treat `(int)_mode == 0` as "walking": the guard that starts the `RandomMovement` coroutine (together with `Mode.stop`), the branch that sets `velocity = 1` when W is held, and the walk-or-run branch that rotates toward `target`. Two of them sit next to a comparison written against the enum, such as `_mode == Mode.stop` or `_mode == Mode.run`. The integer form reads as a magic number and depends on member order. I'll compare against `Mode.walk` everywhere, matching the style already used for the other modes.

Before I do this, I need to check that `walk` is really the member with value 0. Otherwise the rewrite changes which mode starts random movement, drives velocity and turns toward the target. Nothing else should need to change. The dog controller is getting the same kind of readability pass, with `throtle2` renamed to `turnRate`. A test should pin down that in walk mode the coroutine still starts, velocity becomes 1 and the character still turns toward the target, just as before.